In the method that builds the PLCopen XML viewer's views, local variable naming and usage are inconsistent. The SFC tab local is PascalCase, unlike the other locals. The text view's local is fetched but then ignored in favour of a second singleton lookup. Tidy this so the code reads consistently, with no change in behaviour.

Right now the method creates each view in turn. It takes a singleton, prepares it, wraps it in a PLCopenView tagged with the file path, and raises ViewAdded for the last entry. The SFC step stores SFCView.SFCTabControl.Instance in a local called SFCTab. Its casing clashes with impulseTab and tableTab and looks like a type name. The text step stores TextView.TextView.Instance in textView and rebuilds its tree. It then passes TextView.TextView.Instance again to the PLCopenView constructor instead of the local.

I'll rename the local to sfcTab and pass textView to the constructor. Both names point to the same Instance, so this only changes style, assuming Instance returns the same object on every read, as a singleton should. That is worth checking. View titles, FilePath, and the order of Add and ViewAdded calls all stay the same. The same kind of tidying applies elsewhere: collapsing the split declaration of pouCollection, and calling Close() without base. Any test only needs to confirm that the views are still added in the same order with the same titles.